When a dotnet package's assembly is projected into view models, the assembly and each of its types ask for their object context twice: once to build the view model and again when the view model is linked. If those two requests do not return the same object, the view model and its link can end up bound to different contexts. The assembly and every type row should each be built and linked against a single context, so they stay consistent.

In `dotNetAssembly`, `at(assembly.Item1)` is called once to construct the `DotNetAssemblyViewModel` and again in the final `linked(...)` call. Inside the loop, `at(type.Item1)` is likewise called once for the `DotNetTypeViewModel` and again when the linked row is added to `vm.dotNetTypes`. I have not checked whether `at` is memoized or builds a fresh `ObjectContextViewModel` on each call; that still needs a look. If it builds a fresh one, each view model holds one context while its link is tied to another, so state or updates made through one would probably not show through the other. Even if `at` is memoized, calling it twice is redundant work and hides the intent that the view model and its link share a context.

The direct fix is to call `at` once per identifier, keep the result in a local, and pass that same object to both the constructor and `linked`. I prefer this to making `at` cache internally, because `at` is a caller-supplied function and other projections may rely on how it behaves. The alias-name logic and the `global` declaration reference stay untouched. A test should project an assembly with at least one type, using an `at` that returns a new context on every call, and assert that the context held by each view model is the same instance the link is attached to.